The array extension helpers FindAll and Sort use hand-written loops, including an insertion sort that is only justified by a comment assuming short arrays. These should use the standard library so the code is shorter, scales to larger arrays, and stays stable and in place.

Right now FindAll builds a List<T>, appends every item that satisfies pMatch, and converts the list to an array. Sort runs an insertion sort in place using pComparison. The comment says it was chosen because it is stable and the arrays are short. It is quadratic in the worst case, so that assumption is fragile. FindAll maps one-to-one onto Array.FindAll, which keeps the same order, so I can delegate to it directly.

For Sort, Array.Sort would be the obvious replacement, but it is an unstable introsort. Callers probably depend on equal elements keeping their order, since the comment calls out stability. LINQ's OrderBy is documented as stable, so I wrap pComparison with Comparer<T>.Create and copy the ordered result back into pArray. The sort stays in place and still returns the same array, which needs a using for System.Linq. A test should sort elements that compare equal and check their original order is kept. It should also check that the returned reference is pArray, that an empty array works, and that FindAll preserves order.